When a recompiled ARM9 function returns through a popped PC, the Thumb state bit (CPSR bit 5) is set from bit 0 of R14. It should instead follow bit 0 of the address actually being returned to. With R14 as the source, the returned-to code can run in the wrong instruction state whenever LR's low bit differs from the popped target's. Every affected return path needs fixing.

At the return epilogue, each recompiled function loads the return target into a local such as _ldrpc2322 or _ldrpc2350. If that target, masked with ~1, is not the expected return address, it calls IndirectJump and TailJump. It then writes CPSR, clearing 0x20 and OR-ing in (ctx.R14 & 1) << 5. On ARM9, an LDR/POP into PC performs an interworking branch, so the T bit comes from bit 0 of the loaded value. R14 is whatever LR held at that point, often a stale caller link, and its low bit need not match. I change the source of that bit to the popped value already in the local. Re-reading the value from memory or from ctx.R15 would be worse, because the local is exactly what the branch used.

The second epilogue in this file uses _ldrpc2350 alongside _rv2322, so I must pick the right local for each return path. The same pattern appears in many other generated functions, with local names that vary between them, and those all change the same way. The comments should say "return address" rather than R14. A test should return through a popped PC whose bit 0 differs from LR's bit 0, and check that CPSR bit 5 matches the popped value.